When another player picks a hero in the PvP hero-selection screen, the icon that should show their choice, whether the partner icon or the first hero slot, never gets that hero's head picture. The slot stays blank or keeps an old texture, so players cannot see what teammates have picked. The icon should show the chosen hero's head texture, greyed out as before, in both the partner slot and the first slot.

Right now, for a charId that isn't the local user's, the method declares a local Texture2D `heroTexture`, sets it to null, and never assigns it. Both branches check `heroTexture != null` before doing anything. In the partner branch that check guards the mainTexture and the grey color. In the `_spHeroIcon_1` branch it guards the whole block, including the activation that follows. So the lookup the comment promises never happens, and those guarded blocks are effectively dead. The fix is to actually fetch the head texture for `heroInfo.newRoleId` through `HeroPictureManager.Instance.GetHeroHeadTexture2`, which takes a callback and so may deliver the texture later.

Because the texture can arrive asynchronously, I drop the null guard and assign mainTexture inside the callback. The grey color and the activation don't depend on the texture, so they run right away. Without that, the slot would wait on a load that might finish after the frame, or never. For the partner icon I cache the UITexture component in a local so the lambda doesn't repeat GetComponent. The `_spHeroIcon_1 != null` check stays. One edge case is a callback firing after the slot has been reused for another hero, which could leave a stale picture. That probably needs a look in the manager. A test should check that a remote pick shows the right head texture in grey in each of the two slots, and that the slot becomes active even before the texture arrives.